The tree-checkbox code in the IOT views uses misleading local names. In the two places that recompute a parent group's state from its children, the count of checked children is held in a variable named bInClickedList. The name reads like a boolean about some click list, but the value is an integer count of checked children. The root monitoring-area model is also held in the opaque name tmodel1. I want these locals renamed to say what they hold, so the parent-state logic is easier to read and review. Behaviour must not change.

Today each of the two parent-recompute blocks counts the children with IsChecked set and stores the result in bInClickedList. If the count is below one, the block clears the parent's IsChecked. If the count is below cItem.Children.Count while the parent is still checked, it sets IsChildMultCheck. The comments next to these blocks already describe the value as the number of checked children, and the Chinese inline comment says the same. The "b" prefix and the "InClickedList" part contradict those comments. Elsewhere, tmodel1 holds deviceModelList["jiankongRoot"], which is then passed to CreatRegionNode to build the monitoring root node. A name like rootModel says that directly.

I rename the count to checkedChildCount at both sites so the two copies stay in step, and tmodel1 to rootModel. I'm not merging the duplicated recompute logic into a shared helper, even though the repetition invites it. That would change structure rather than naming, and the two sites may diverge in surrounding code I'd need to re-check. A pure rename keeps the review trivial. The comparisons stay exactly as they are, strict less-than against 1 and against Children.Count, and so does the IsChecked guard on the second branch. I leave the Chinese comment text untouched.

These are local variables, so nothing outside each method can reference them. I still need to confirm there isn't a second use of either name later in the same scope, or the compiler will tell me. The same cleanup of vague locals is being done alongside in the DecodingOnWall callbacks, where res1 becomes reply, for consistency. No new behaviour needs a test. Existing checks on parent states, covering unchecked, fully checked and partly checked with mixed children, should pass unchanged. A build is enough to confirm the rename is complete.